When something tests whether a point lands on the player, a raised shield or any other held item drawn on its own rig is ignored. Shots and hits that visibly strike the shield pass as misses unless they also touch the body. The player should count as hit at any point on that rig, and code that handles the hit afterward should be able to tell a shield hit from a body hit. Other game systems also need to read more of the player's movement, combat and held-item state, and the player's whole research progress at once, not one key at a time.

The player keeps a separate rig for the held item in `_heldItemRig`, but the player's hit test is still the one it inherits. `IsAtPointSemiOptimized` knows only the body parts, so a point on a raised shield that does not overlap the body misses. The shield looks solid on screen but takes no hits. That gap is what I need to close.

I plan to override `IsAtPointSemiOptimized` on the player. It first asks the held-item rig whether the point lies on it, and if not it falls back to the base test. The other choice would be to teach every caller about the rig, or to fold the rig into the body test in the base class. But the rig belongs to the player only, and many callers probably reach this method through the base type, so an override covers them all without touching them. The rig check has to tolerate a null `_heldItemRig`, since there is no rig when nothing is held.

A hit alone is not enough. Whatever resolves the hit, such as damage or block logic, needs to know the point fell on the shield and not on the body. So I record the result of the rig check in a public `_justHitRig` flag before returning. It needs the `new` modifier, which means the base type probably already declares a member of that name, and I must check how that member is read. Code holding the player through a base reference would see the hidden base field, not mine. I mean the flag to describe only the last hit test, so it should be reset each update. I still need to check that the update path actually clears it and does not leave a stale true from an earlier frame. The rig is tested before the body, so a point where the shield overlaps the body counts as a rig hit. For a shield held in front, that order is the one I want.

Other systems also need to read and drive player state directly. These include the held-item fields, `_facingLeft`, `_rolling`, the last velocity and position, `_entityMountedOn`, the override animation flags and timeout, `_headMatchAnimationTime`, and `_missingHead` and `_stomachBurst`. I will make these public fields. Wrapping each in a property would be tidier, but it would mean far more churn in a class this large for the same effect. I am also adding a `GetResearchProgress()` overload with no key that returns the whole `_researchProgress` dictionary. It hands back the live dictionary, not a copy, so callers must treat it as read-only.

The tendril animator now refers to the project's own `SignsOfLife.Spriter.MonoGameDebugAnimator` instead of the SpriterDotNet one. I need to make sure the code that builds and updates it compiles against the new type. Across the project I am also removing `using` directives that are no longer used, which keeps the build clean while these namespaces shift.

For tests, I would place the player with a held shield rig. A point on the rig and off the body should return true and set the flag. A point on the body and off the rig should return true and clear the flag. A point on neither should return false. With no held-item rig, the result should match the base test exactly. I would also check that after an update the flag no longer shows a rig hit from the previous frame, and that the new research getter returns every key the single-key lookup can find.